When a report export setting uses the Xslt format, it is written out as "XSLT". The parser only recognises "XSLT1", so a saved XSLT export setting does not load back correctly. Xslt exports should round-trip through save and parse like the other formats.

The property builds the persisted export string from ExportReportKey, the format name upper-cased with ToString().ToUpper(), the XSLT extras and an optional no-launch suffix. Unknown gives an empty string. For most formats, upper-casing works because the parser compares format names case-insensitively. Xslt is the exception: it becomes "XSLT", and the parser expects "XSLT1", so that value does not match and probably fails to parse back. I could rename the enum member or make the parser accept "XSLT". Either one changes how other settings are read, so I would rather special-case Xslt and write "XSLT1" at this one spot.

The same serializer exists in the common desktop helpers, and its comment already admits the mismatch. I'll apply the same conditional there and update that comment. A test should write an Xslt setting with and without nolaunch and with the output extension and file path. It should then parse the string back and check that the format and extras survive. It should also confirm that Unknown still produces an empty string.